The string table misbehaves when it is full or has gaps. Adding a new string to a full table quietly overwrites slot 0 instead of reporting failure. Looking up a string decodes empty slots as well as filled ones. And when a table has an empty slot before a filled one, the serialized buffer puts the filled slots' offsets under the wrong indices and writes the string bodies at the wrong position. Set should report that no slot is free. Lookups should ignore empty slots. Each slot's offset should sit at that slot's own header position, with the bodies written after the whole header.

SetBytes starts `idx` at 0 and scans for either an equal entry or the first null slot. If the table is full and nothing matches, `idx` stays 0, so the new bytes overwrite slot 0 and 0 comes back as if the insert worked. I want a full table to be distinguishable from a real use of slot 0. So `idx` starts at -1, and SetBytes returns -1 without writing anything when no slot was found. I'll update the summary on Set to match. Callers of Set/SetBytes still need a look, since they may use the result as an index without checking for -1.

GetIndex calls Get(i) on every slot, including null ones. Get probably expects a non-null entry, so decoding a null slot is at best pointless and at worst a failure. It is simpler to check `_table[i]` first and treat a null slot as a miss. The summary comment changes with it.

The real fault is in PrepareValue. The header is 2 bytes plus 4 per slot. The loop writes each non-null slot's offset at `iIndexData` and then advances `iIndexData`. Because null slots are skipped, every offset after a null slot lands in an earlier slot's position. Those offsets are then read back under the wrong index. Worse, the same `iIndexData` carries on as the starting point for the bodies. With any null slot it probably ends short of the true header end, so the bodies overlap the header and disagree with the offsets computed from `iDataTable`. I could advance `iIndexData` for null slots as well, but writing directly at `2 + 4 * j` is clearer: each slot's place is fixed by its index. I then set `iIndexData` explicitly to `2 + 4 * capacity` before writing the bodies. A null slot's 4 header bytes stay zero, which the doc comment now says.

Tests should cover three cases. First, a full table where Set of a new string returns -1 and leaves slot 0 unchanged. Second, GetIndex on a table with nulls, which finds later strings and returns -1 for absent ones. Third, PrepareValue on three slots holding "12", null and "345". That gives a 22-byte buffer with zero in slot 1's offset bytes, slot 2's offset pointing at "345", and the bodies starting at byte 14.